Three private drawing methods on LightningChart still have meaningless names: rbjuz, rbjva and rbjvb. They draw the polygon series for one layer, one polygon series title, and the line collections for one X axis. Anyone reading the XY render path has to open each body to see what it does. The GDI renderer is being given descriptive names for its matching methods at the same time. These three should get names that say what they draw, so the two render paths read alike. Behaviour must not change. The methods are private, so there is no effect on callers outside the class.

In the XY render sequence, rbjuz is called twice per axis range, once with SeriesDrawingOrderFilter.Behind and once with OnFront. Its comment says the polygon title label list is cleared only on the Behind pass. After the OnFront pass the renderer loops over m_viewXY.m_listPolygonSeriesTitles and calls rbjva for each entry. The doc comment on rbjva says it draws one polygon title: background and border, then shadow copies, then the text. rbjvb is called with behind set to true and then false. Its doc comment says it draws the line collections whose m_bBehind matches, and it returns early when m_listLineCollections is null or empty. The bodies already explain what each method does. Only the names hide it.

The GDI path is being renamed in the same pass. rbkbi becomes DrawPolygonSeriesGDI and rbkbk becomes DrawPolygonSeriesTitleGDI. At the call sites, rbkbl becomes DrawLineCollectionsGDI. The simplest and most readable choice is to name the non-GDI methods DrawPolygonSeries, DrawPolygonSeriesTitle and DrawLineCollections, matching those names minus the suffix. That also fits existing neighbours such as DrawBands and DrawConstantLines. I could pick fresh names like RenderPolygons. I won't, because the pairs would then stop lining up and the point of the cleanup would be lost.

Only the method names change. The parameter lists, the order of the Behind and OnFront calls, and the bodies stay the same. Every call site has to be updated: the two rbjuz calls, the two rbjvb calls and the rbjva call inside the title loop. I also need to search the whole project for any other reference to the old names, including comments that name them. The GDI file already has such a comment, which now points to DrawPolygonSeriesTitleGDI. I should make sure none of the new names collides with an existing member or overload of the partial class.

The build is the main check, since these are private methods. A rendering regression test that draws polygon series with titles and line collections in both Behind and OnFront order should give the same output as before. That would pin down that call order and arguments survived the rename.